The request builder no longer works with the current parameter categories. Its reads and writes only recognise Setting, Parameter, ActualValue and Measurement. Service code now passes ClientInput, ProductInput, ClientOutput and ClientOutputStatus, so those calls fall through to the error branch. That code also calls the builder with named arguments whose names differ from the builder's parameter names.

Inputs should be readable and writable, and client outputs and their status should be readable. The generated service classes should compile and run against the builder without being edited.

Every read method in the builder (ReadScalar, the vector read, the vector-element read) switches on FapiParameterType. Setting and Parameter route to WithGetClientInput, ActualValue and Measurement route to WithGetOutput, and anything else hits the default branch. The write paths are similar: Setting and Parameter go to WithSetClientInput, and the rest throw after the slot has already been registered. The categories the rest of the code now uses are ClientInput, ProductInput, ClientOutput and ClientOutputStatus, alongside ProductData. The validator that gates Connect and Initialize already speaks in ProductData and ProductInput. So a read of a client output, or a write of a client input, lands in default today. That is the main breakage.

The fix is a direct mapping in each switch. ClientInput and ProductInput take the place of Setting and Parameter, and are read through WithGetClientInput and written through WithSetClientInput. ClientOutput and ClientOutputStatus take the place of ActualValue and Measurement and are read through WithGetOutput. I'll also rewrite the comments so they talk about inputs and outputs instead of settings and measurements. ProductData deliberately gets no case in these switches, so it still falls to default. I'll leave that as is. The validator for Connect and Initialize also needs ClientInput added next to ProductData and ProductInput. Without it, writing a client input during those modes would be rejected before it reaches the builder.

The second problem is named arguments. The service classes call the overloads without a program argument using names like serviceID, index, offset, type, value and rawValue. SendCommand is called with serviceID, index and parameters. I could rewrite the callers, but they are generated, and regenerating them would undo any edit. So I'll rename the parameters of those overloads in the builder and in IFapiRequestBuilder to match. Calls made through the interface bind names from the interface, so both have to agree. Some names read oddly against their meaning: offset carries the bit size, value is the NumberParameter, and rawValue is the double. Only the names change. Each overload still forwards to the same private method with slot 15 or the given program slot, or converts through ConvertDoubleToRawValue, exactly as before. Except for ReadScalar, the overloads that take a program keep their old names, because those callers use a different naming. For other naming generations I'll add small extension wrappers on IFapiRequestBuilder that take each convention's argument names and forward the call unchanged.

Renaming is a breaking change for any caller that already uses the old names by name, such as parameterType: or commandParameters:. Those call sites still need a look. Positional calls are unaffected. NumericFapiParameterID and the NumberParameter constructor get the same renaming, so their named-argument callers line up too.

Step also needs conversions to and from uint. The generated code treats a step as a raw device value. The uint-to-Step direction builds a step whose name is just the number, which is acceptable as a placeholder name. The int cast of the program slot stays unchecked, and SendCommand still always uses Slot15.

Tests should cover the routing for each category. A scalar, vector or element read of ClientInput or ProductInput must produce a GetClientInput, and a read of ClientOutput or ClientOutputStatus must produce a GetOutput. A write of an input must produce a SetClientInput with the given bit size, and a write of an output must still throw. Connect and Initialize must now accept ClientInput. A compile-level test should call each renamed overload with the new named arguments. SendCommand should choose WithoutParameters when there are no arguments, and otherwise pass the arguments in enumeration order.